The validation code that colours a border for errors and warnings keeps the border's own brush in a static dictionary named `BorderBrushCash`. "Cash" is a misspelling of "cache", and it misleads anyone reading or searching the code. The field should carry a correctly spelled name. The save-and-restore behaviour must not change: an error or warning still colours the border, and clearing it restores the original brush.

Today the show-error action for borders works in two steps. When an exception arrives, it stores the border's current brush in `BorderBrushCash`, but only if the element has no entry yet, so a warning followed by an error does not overwrite the original with a coloured brush. It then sets the brush to `ErrorBorderBrush` or `WarningBorderBrush` based on the exception type. When the exception is null, it restores the stored brush and removes the entry. The only problem is the name. I'm renaming the field to `BorderBrushCache` and updating all four uses here: `TryGetValue`, `Remove`, `ContainsKey` and `Add`.

The field is `internal`, so other code in the assembly may refer to it, and I need to search the project for any other use before building. I'm fixing the similar typos in the related files in the same pass, so the spelling cleanup lands together. There is no logic change. An existing test, or a quick manual check, should confirm three things: the original brush is restored after an error is cleared, it is restored after a warning is followed by an error, and no dictionary entry remains afterwards.